When the POS reports the same tender group Id more than once, the tender-group lookup returns a group with an empty tender list, so tenders in that group get lost. The returned group for a repeated Id should carry its tenders.

Today the loop writes every group into tenderGroups unconditionally, so that map ends up holding the last object seen for an Id. result, by contrast, only adds a group when the Id is not already a key, so it holds the first. Tender ids are then attached through tenderGroups, which means that with a duplicate Id they go onto the later object, and that object is not the one handed back. I could instead make result take the last one too, but keeping the first entry matches the existing ContainsKey guard and its else branch. So I'll just move the tenderGroups assignment inside that guard, so both maps share one object per Id.

A test should feed the depot a group list that names Id 5 twice ("Cards", then "Cards again") plus one tender mapping for group 5. It should assert that the returned group keeps the name "Cards" and that its TenderIds equal just the one tender id. The else branch's behavior for duplicates probably deserves a quick look to confirm it doesn't also depend on tenderGroups.